The fuel gauge in the lunar module interior reads backwards during the descent. With a full tank the needle sits at the empty mark and climbs toward full as fuel burns off. The needle should start at full and fall to empty, so the player can judge how much time remains.

In `FuelMeter.UpdateGoingDown`, `durationRatio` is `currentFuelTime / totalDepleteTime`. It is taken before the decrement and is not clamped. The rotation then comes from `Mathf.Lerp(rotationFullFuel, rotationNoFuel, durationRatio)`. At a ratio of 1 that returns `rotationNoFuel`, which is the reverse of what the comment beside it says. Once fuel runs out the ratio goes negative, Lerp clamps it to 0, and the needle stays pinned at `rotationFullFuel`. So the meter is inverted at both ends. This probably matters now because the alignment states start calling `interiorModule.UpdateGoingDown()` every frame, so the meter actually moves in play.

I swap the Lerp endpoints instead of feeding it `1 - durationRatio`. That way the ratio keeps its plain meaning and the clamp still does the right thing: a negative ratio lands on `rotationNoFuel`, and a ratio above 1 lands on `rotationFullFuel`. I also fix the comment about the negative case. A test should check three things: the needle reads `rotationFullFuel` at the start, sits halfway through the depletion time at the midpoint, and stays at `rotationNoFuel` after the fuel runs out.